When an article's sale price changes through the normal article modification, its saved presentations (for example a box of 12 units) should be repriced from the new unit price. Each should keep its own name and base presentation. Nothing guards this today, so a regression could silently leave stale presentation prices or mix up presentations. We need a check that pins this behaviour down.

The test class already creates articles with InsertarArticulos and cleans them up with EliminarArticulos in a finally block. I'll follow that pattern. The behaviour I care about is in ModificarArticulosTrans. Like the price-change process, it should update each presentation by the name read from that presentation (the PresEqui value), not by some other key. If the update used the wrong name or fell back to the article's own presentation, the box row could get the unit's price, or be left untouched, and nobody would notice. Since no production code changes here, my aim is to lock in the current expectation rather than fix anything. I still need to run it to confirm it holds.

The scenario is an article "UND" priced at 100, plus a "CAJA" presentation of 12 units at 1200 with type Mayor. I raise the price to 200, save through ModificarArticulosTrans, and reload with CargarPresentacion by the name "CAJA". I assert name, base presentation and price together as one tuple: "CAJA", "UND" and 2400. That catches a wrong row, a renamed base, or an unrecalculated price in a single assertion. Cleanup stays in finally so a failure leaves no leftover article.